The overnight-visit review for the haven journey party no longer fits with the rest of the review code. Its entry point is still Unity's automatic Start coroutine, while the sibling reviews now run under descriptive coroutine names. The ramp placement uses a ground helper the project is moving away from, and the departure-counter snapshot has the wrong integer type for the company's completed-departures count. The review should build cleanly and run only when deliberately invoked.

Right now HavenJourneyPartyReview runs its whole scenario from a private Start coroutine. Unity launches that as soon as the component is enabled, whether or not a run wants this particular review. The sibling HavenOccasionsReview partials have each traded Start, Run or Scenario for a named coroutine, such as RunCloudfernViews or RunVolcanoKeepsake. I will rename this one VerifyOvernightVisit. I am not keeping Start as a thin wrapper, because that would defeat the point of making the run an explicit choice. Whatever dispatches the reviews still needs to be checked so that it calls VerifyOvernightVisit, or the review will silently never run.

Inside the -havenCampRampProbeOnly branch, the player and each friend are placed at points found by GroundPoint behind the "Ramp foot" anchor. I will switch those calls to Sit, the placement helper the reviews are converging on. The offsets, the friends' lateral spacing of (index - 1) * 2 and the 2-second wait all stay the same. Sit needs checking so I know it accepts a Vector3 and returns what Move expects. Separately, completedDeparturesBeforeFinal is declared int while CompletedCampDepartures is probably a uint now. I will make it uint so the later comparison compiles and cannot wrap. A test should confirm that the review does not start on enable, that the ramp probe still puts everyone on the ground and the player facing the camp entry, and that the departure counter really changes after EndCampActivity(true) within the 180-second deadline.